The error reply built from an exception has no tests. Only the case-aware Contains helpers are covered. The reply's behaviour matters to callers. An API exception has to keep its own status and message and name the method that was called. Any other exception has to become an unknown-error reply, and its text must be hidden on the public site but kept everywhere else. That difference between hosts is easy to break without anyone noticing. I want tests that fix these outcomes, including the case where no web request is in progress at all.

Today the response tests only check the Contains helpers. Nothing checks what BaseResponse produces when it is handed an exception. The behaviour I want to pin has several parts. For a DorvelixApiException the reply keeps the exception's status: InputParameterMissing gives errorcode 1002 and responsestatus "InputParameterMissing", and the message is carried through. For any other exception the reply is 1001 and "UnknownError", and errormessage is the exception's full ToString(). That text is replaced by null when the request's server name is the public site's host. The reply also fills in method, probably from the request, so these tests need a live HttpContext.

For the context I will use the test worker request helper that is being added alongside: Enter(host, query, cookie, headers) makes a request current with a chosen server name, query string and extra headers. Because this sets HttpContext.Current globally, the test class becomes IDisposable and clears it in Dispose, so no request leaks into other tests. I alias BaseResponse to the TalmeNix type, because importing TalroVel.Api for the exception types would probably make the bare name ambiguous.

The edge cases I want fixed are these. When the query carries apiurl and an ApiUrl header is also present, the query value wins. With an empty query the header value is used. With no current context, method is null and construction does not throw. On the exception-text side, I check three situations: no context at all, a localhost request, and the public host. Only the public host hides the text, and code and status stay the same in every case.